The gene-feature keys are named inconsistently. The loader, the alignment/CDR3 parser, the mutation counting and the rearrangement sequence builder each use their own names for what appear to be the same few landmarks: the last base of a segment, its first base, the V cysteine codon and the J conserved start. This makes it easy for a feature to be stored under one name and looked up under another. When that happens, sequence building throws, or feature checks quietly skip work. Every component should agree on one vocabulary for these landmarks, so the CDR3 sequences this builder produces start and end at the positions the loader records.

Today `MakeCharSequenceWithCDR3` and its byte-array twin take V from index 0 up to the V segment's `CDREnd` feature plus 3 (plus 2 in the byte version). They then add `pars.VDN` and take J from `JConservedFrom` to the last index of its padded sequence. Both values come from the `Features` dictionary of the segment that `GeneSegmentLibraries` returns. The loader writes the segment-end feature itself, as the last index of the unpadded sequence. For J, though, it checks `ConservedF`, and the parser reads `FivePrimeRearrangedNucleotide`. These probably describe the same J position as `JConservedFrom`. With three names for one landmark, this builder can look up a key that nothing inserts. The indexer would then throw `KeyNotFoundException`, or the value could drift away from what the parser treats as the J start.

I'm settling on one shared set of names and updating every reader and writer together. The segment end becomes `Last`, the start becomes `First`, the V cysteine landmark becomes `Cys2Start`, and the J start becomes `JInvStart`. Aliasing the old names to the new ones would keep the confusion alive, so I'm renaming outright. In this file only the keys change. The +3 and +2 offsets, the zero start for V, and the J end at `Seq.Length - 1` all stay as they are, so output should be unchanged wherever the old keys already resolved to the right values. The enum definition and the feature files that fill `FeaturesList` still need a look, so that `JInvStart` and `Cys2Start` really come from the input data.

Offsets need care. `Last` is recorded before P-nucleotide padding. For 3'-complete J segments, padding on the 5' end shifts features right by `maxPRegionLength`, which the loader comments illustrate as 30 becoming 36. A test should build a CDR3 sequence for a known V/J pair and check three things: the V part ends at `Last` plus the offset, the VDN follows, and the J part begins at the shifted `JInvStart` and runs to the end of the padded sequence.